Several places rebuild query results and validators from byte arrays, and ListQueryResult also from type-annotated JSON. Today they will materialize whatever type the incoming data names, with no check. These payloads should only ever contain our own model types, a few basic system types and the standard generic collections. Anything else should be refused before it is built. The generic and non-generic ListQueryResult paths and the validator factories should all follow the same rule. Valid payloads should still round-trip exactly as they do now.

Right now the generic ListQueryResult<T> creation path builds its own BinaryFormatter and deserializes the bytes directly. The non-generic ListQueryResult.CreateFrom does the same. The JSON path calls JsonConvert with TypeNameHandling.Objects and nothing else. The validator factories in the validation namespace also use bare BinaryFormatter instances. In each case the type names in the stream decide what gets instantiated, and nothing checks them.

I'll add a SerializationBinder nested in ListQueryResult, ModelTypeBinder, and make it internal so the validator code can reuse it. BindToType resolves the name with Type.GetType, throwing on failure. If the name is not permitted it throws a SerializationException. For the JSON case the assembly name may be empty, so the binder uses the bare type name then. IsAllowed has to recurse. Arrays are checked by element type, and a closed generic needs both its definition and every argument allowed. Beyond that it accepts:
- primitives, enums, string and decimal
- DateTime, DateTimeOffset, TimeSpan, Guid and Nullable<>
- System.UnitySerializationHolder, which probably shows up for Type-valued members
- anything from ListQueryResult's assembly or IOrgDataIdentification's assembly
- any type implementing an interface from the IOrgDataIdentification assembly
- core-library types in System.Collections.Generic, System.Collections.ObjectModel and System.Globalization; the last two probably cover comparers and culture data that dictionaries carry

I won't copy the binder into the generic path. Instead that path delegates to ListQueryResult.CreateFrom and casts with as ListQueryResult<T>, so only one formatter needs configuring. That relies on ListQueryResult<T> deriving from ListQueryResult, which I still need to confirm. The JSON settings get the same binder through the Binder property. Each validator factory sets Binder on its BinaryFormatter, and one refers to it as Public.Model.ListQueryResult.ModelTypeBinder. A rejected type raises an exception inside the existing try blocks, so the existing catch handling applies. Whether that handling logs or returns null still needs a look in each factory.

Tests should cover several things:
- binary and JSON round-trips of a ListQueryResult and a ListQueryResult<T> holding real model items, nested lists and dictionaries
- round-trips of each validator type
- a stream that names a type outside the allowed set fails at binding, both for a top-level object and for one nested in a generic argument or array

If any real model graph turns out to use another framework type, the allowed set has to grow deliberately rather than fall back to no check.